Several engine tests build the same workflow by hand: root step 1 for u1, one extra step in the middle, then step 2 for u2 and a StopStep, with the same transactors and approve rules. These long copies hide what each test is actually about and can drift apart. They should share one definition.

Today GetRollStepsLeavesOutStepsThatCantTakeWorkBackOrNeverRan chains Step, Rel, Transactor and Rule calls to build 1 → 7 (VoidStep) → 2 → 3. It has two transactors and two BASE_ASSIGN_RULE rules with TASK_TYPE=approve. The only thing specific to this test is the extra step 4 feeding into 2. The void-step and auto-step tests in the other test files repeat the same Step and Rel chain with 7/VoidStep or 8/AutoStep. So I'm adding a static factory next to Linear that takes the middle step's id and action name. It also registers u1 and u2, so callers don't have to create those users themselves.

This test then becomes the factory call for 7/VoidStep plus Step(4, "OneActionStep") and Rel(4, 2). Step 4 and its relation now come after step 3 and Rel(2, 3) instead of before. Ordering probably doesn't affect how the model is written, but I want to check that Seed doesn't depend on insertion order. I also want to check that calling User for users that may already exist does no harm. The test's assertions stay the same. It should still show that GetRollSteps leaves out the void step 7 and step 4, which never ran.